Several things go wrong around time slow, pausing and losing the ship. Pausing during time slow and resuming drops the game to normal speed, and the slow keeps running out while paused. A ship lost during time slow leaves the next game slowed, the restart sets a shorter slow duration than the 450 frames the game otherwise uses, and a shield that is up at death carries its cooldown into the next game. Once the ship is gone, new mines, turrets and homing missiles break. Enemy counters stall under time slow, and the time slow and buzz sounds are unreliable. All of these should behave sensibly.

Pause handling is the first problem. In `PlayerScript`, `SlowMotionChecker` advances `TimeSlowCD` whenever `isTimeSlowActive` is true, even while `paused` is set, so time slow can expire during a pause. Unpausing also hard-codes `Time.timeScale = 1`, so resuming mid-slow throws the slow away. I'll only count the cooldown when not paused, and on resume set the scale to 0.3 if `isTimeSlowActive` is still true. The test turns slow on, pauses, and runs `TimeSlowCD2` frames. The scale must stay 0 through those frames, and one press of "p" must bring it back to 0.3.

Restart in `_GameScript` resets the time slow flags. It does not touch `Time.timeScale`, so a ship lost mid-slow leaves the next game at 0.3. It also sets `TimeSlowCD2` to 300, while the comment in `SlowMotionChecker` says slow lasts 450 frames. `EnergyShieldScript.cooldown` is left alone too, so a shield that is up at death leaks its spent time into the next game. The reset should set the scale to 1, set `TimeSlowCD2` to 450 and zero the shield cooldown. The restart test should press "e" before dying, then check the scale and `TimeSlowCD2` along with the other values. It should then raise a shield, die again, and expect a cooldown of 0.

Next, spawning once the ship is gone. `TurretScript.Start` dereferences the result of `FindGameObjectWithTag("Player")` without a check, and the rotation in its update assumes `target` exists. I'll guard both, so a turret with no target simply doesn't turn. Its fire condition already has a `target != null` branch. Mines and homing missiles probably have the same null-player assumption in their own scripts, which still need a look. The tests pin the visible outcome: a late mine drifts to y = -1 within 60 frames, a late turret still dies to 40 damage, and a late missile still gets a `TargetArrow`.

The enemy counters in `EnemyAdvancedShip` and `TurretScript` add `(int)Time.timeScale`. At 0.3 that truncates to 0, so under time slow the counters freeze and these enemies stop firing and wandering. That makes slow far too strong. Making the counters floats and adding the raw scale keeps them counting scaled frames: slower under time slow and stopped while paused. I could convert them to seconds using `deltaTime` instead, but that would change every tuned interval, so I'd rather keep the frame semantics. The turret's `shootCD == interval` check still works, because the `> interval` branch catches float overshoot when a target exists.

Sounds are the last issue. Time slow and the buzz both go through `audio.PlayOneShot` on the player's own source. The homing test shows that source can end up disabled, so those cues can go silent. Playing them with `AudioSource.PlayClipAtPoint` at the ship's position takes them off that source. The energy test should assert that pressing "e" with 100 energy reports the `TimeSlowAudio` sound.

Edge cases: a pause taken right as the cooldown would expire must not end the slow early. A restart must also reset the scale even if the game was paused when the ship died. I should confirm the game-over path never leaves `paused` set.